When this production-order form is refreshed through the general reload path it inherits, its controls are not filled from the current order the way the order window fills them. Fields, print flags, scrap basis, texts and the lazily loaded tabs can show stale values or those of the previous order. Worse, setting the controls can fire their change handlers, and the archive box's handler would delete the documents of an archived order. The general reload should show the current order completely, or an empty form when there is none, and change no data while doing so.

Today the form has only `MaskenLaden(bool neuLaden)`, which fills the controls again and rereads the order when `neuLaden` is set. The parameterless `MaskenLaden()` comes from the base class, and this form does not override it. When the framework takes that path, for example on a record change, nothing here fills this form's own controls from `aktAuftrag`. The order window does override it and fills everything, so the two screens disagree about the same order.

The fix is to override the parameterless `MaskenLaden()` and fill the form the way the order window does. That covers technology, drawing number, quantities with units, type and status, all the dates, print flags, the clerk, print options, scrap basis, archive state and the short and long texts. Then come the positions, the document assignment and the lower tab strip. I could route the base call into `MaskenLaden(false)` instead. But I am not sure that overload fills everything this form needs, or whether it ends up calling the base path itself, which could recurse. So I keep the bool overload as the reread entry and put the full fill in the override. Whether the bool overload should now delegate to it still needs a look.

Loading must not count as editing. Assigning `rbAusBezProdmenge`, `cbDruckoption` or the filter controls fires their handlers, so I set `isLoading` for the whole method. I clear it in a `finally`, so an exception or the early return for a missing order cannot leave the form stuck in loading state. The archive box is different. Its handler probably does not look at `isLoading`, and on an archived order it deletes documents. So I wrap the assignment of `cbArchiviert.Checked` in its own `cbArchiviert_CheckedChanged_Ignore` switch rather than rely on the general flag.

For edge cases: with no order I first leave edit mode and update the filter, then call `LeereMaskeLaden(tcFormular)` and return. The short and long texts come from the technology, so I only set them when `Technologie` is not null. `Version`, `VersionVon` and `Bez2` are only assigned when they are not null. The lower tab strip is only refreshed when the order is not itself still loading (`!aktAuftrag.IsLoading`). Serial number, batch number, personnel filter, machine history and the BDE correction button get `Protected = false` once an order is present.

The lazy tabs need care. `lvBGLagerGeladen`, `lvNummernGeladen` and `lvHistoryGeladen` remember that a tab was filled, but not for which order. After switching orders they would keep showing the old data. I reset all three and call `tcFormular_SelectedIndexChanged(null, null)` so the open tab reloads at once and the others reload when selected. `Customizing.RecordChanged()` runs last, so customer hooks see a form that is already filled. Nothing else has to change for this, although the callers of the bool overload deserve a look.

A test should load an archived order and check that its documents are still there afterwards. It should check that the scrap basis radio buttons and print options match the order, and that nothing is marked as changed. After switching from one order to another, it should check that the open lazy tab shows the new order's data. With no order the form should be empty. After both the normal and the empty path, `isLoading` should be false again.